The library no longer builds because `ReceiveFlow` is declared in full in two files, and older copies of `Dodavatel` and `PrehladSprav` sit next to their current versions. It should compile with one copy of each member. Receipt confirmations (MLR) must still be written to ECM2 and change document state.

Right now this file and a second file both declare `public class ReceiveFlow` in `CALLAZA.EFAKTURY.Lib.Flow`. That is a duplicate type error. Marking both `partial` is not enough, because the two files then clash on the fields, `m_SpracujPotvrdenie` and `c_sSkupinaTyp`. So I make both declarations partial and keep exactly one copy of each member. The fields and the constant stay here, since the comments in the other file say ReceiveFlow.cs holds them. `m_SpracujPotvrdenie` stays in the other file (ReceiveFlow.2.cs), whose version also changes the document state by the code, not only the ECM2 log.

Deleting the duplicates would also work. Instead I fence them behind a preprocessor symbol that is never defined, so the older text stays readable. I do the same for the old `Dodavatel` and `PrehladSprav` copies, and drop the `using` lines that become unused.

Several things still need a look. The kept `m_SpracujPotvrdenie` has to match the signature that callers in this file use. It must also find the fields under the names declared here (`_con`, `_sql`, `_kurier`). `m_SapTyp` has to resolve `c_sSkupinaTyp` from this file. A test should check that the build succeeds and that an incoming MLR is logged to the matching sent document with its state updated.